The duplex and server streaming report constructors cast the run's result to FuncTestCallResult indirectly, by way of object. This detour obscures intent and adds noise. The cast should be direct, with the constructor docs describing it accurately and behavior unchanged.

Today the DuplexStreamingTestCaseReport constructor passes runInfo.TestResult to the base constructor as (FuncTestCallResult)(object)runInfo.TestResult. Routing a cast through object is needed when the compiler won't accept a direct conversion from the declared type, or to skip a user-defined conversion. The project probably now allows a direct cast, though the declared type of RunInfo.TestResult still needs a look to confirm. So I'm dropping the intermediate object cast and updating the XML summary to say the result is cast to FuncTestCallResult. The summary still notes that a non-null result of any other type throws InvalidCastException.

ServerStreamingTestCaseReport has the identical constructor and comment, so it changes in step. Other report types with the same pattern probably need a look too. One edge case: a direct cast could pick up a user-defined conversion that the object detour skipped, so I need to check that none exists. Tests should pin down three things: a FuncTestCallResult passes through, null passes through, and a result of another type still throws InvalidCastException.